When a user deletes an order, the confirmation prompt ("Voulez-vous supprimer la commande … ?") shows the wrong value for the order number. The prompt should show the document's own piece number so users can see which order they are about to delete.

In the delete path, the code looks up the DOCENTETE by doe_code. If it is found, it builds the confirmation text from commande.maj_nopiece. That field probably comes from an older naming scheme and may not hold the piece number users recognise, or may be empty. The document's own piece number lives in doe_piece, which follows the same doe_ prefix as the doe_code used for the lookup. I am switching the message to doe_piece and leaving the lookup, the Yes/No handling and the m_typedoc 100/110 branches as they are.

It is worth checking whether maj_nopiece is still read anywhere else in this form or related reports, and whether it should go too. If doe_piece can be Nothing, string concatenation in VB still gives a readable message without an exception. A test should confirm that the prompt contains the doe_piece value of the order found by doe_code.